The if/else block turns into badly formed script. Its condition comes out empty when nothing is snapped into the condition slot, even though the user typed one. The bodies of both branches are not indented, and extra blank lines appear. Notes on the block are dropped. The nested blocks also lose their indent level. Plain if and else blocks already produce properly indented script with their notes, so if/else output looks broken next to them. I want if/else to follow the same layout, and I want the workspace test to cover it.

Today the if/else block builds its script in one fixed string. It writes "if(", then the converted condition block, then ")\r\n{\r\n", then the first body, then "\r\n}\r\n", then the same pattern for else, then the next block. It never uses the conversion model. That has several effects. An empty condition slot gives nothing instead of the typed condition. Nothing is indented, and nested blocks get no indent context. Each body ends in an extra line break, and the notes before, middle and after are lost. The plain if and else blocks already handle all of this. So the fix is for if/else to take the ScriptConvertModel and follow their shape: fall back to Str_Bool, raise the indent around each body and lower it again, and emit GetNoteAft, newLine and GetNextBlocklyToScript at the end.

The workspace test now covers if/else, replacing while, because while already behaves. It drops rest (with ack chained under it) into the first body and a SysAPI_Version block into the second. It then asserts the exact text: "if(0)", each body line indented by two spaces, the else section, and "val=" after it. The "0" in "if(0)" is probably the default typed condition, since the while case printed "while(0)" the same way. The splice check still has to pass.

The second drop target, rectProcessSplic2, is a second snap area. I am also changing the Drag helper so it moves and paints three times before releasing. Before, it moved, painted once, and moved again without painting. Probably the snap target is only recognised once a paint has followed a move, so the extra rounds make each drop land reliably.